An individual user, whose user group applies for themselves only, can open the employee leave quota popup with any employee's id in the query string and see that colleague's leave balances. Such a user should see balances only for their own employee.

Today Page_Load in the leave quota popup takes EmpId from the query string on first load and goes straight on. It reads the date format from Session and converts ToDate, then builds the quota display for whatever id was passed. Nothing compares that id with the logged-in user's own employee. The leave-application Ajax handlers that return leave types and remaining days have the same gap, so all of them except the encashment-days one need the same rule. The rule is: if the user is not SuperAdmin and Session["IndividualUsers"] is "True", and EmpId differs from Session["EmpAutoId"], treat the request as nothing found.

The Ajax handlers answer "Fail" because their callers expect a text reply. This popup is a normal page, so I simply return before filling anything, and it renders empty. SuperAdmin and non-individual groups keep their current behaviour. A test should give a login an ordinary group with IndividualUsers=1, add a colleague under the same policy, and check that the colleague's balances are not returned while the user's own still are.